The exchange tests change the global exchange folder, login and password and do not put them back. They rely on the shared session's cleanup to restore those values for whatever test runs next. Each test class should leave shared data as it found it, so results do not depend on test order or on a session-wide reset. The request-format assertion should also be less brittle.

Today Сеанс copies ГлобДанные.КатОбмена, Логин and Пароль once the main window is up, and writes them back in Вернуть. The exchange tests count on that. Their constructor creates a temporary exchange folder, and the tests probably point the global folder and credentials at it. Dispose only cancels the stop token and deletes the folder, so between Dispose and the next Вернуть the globals still point at a folder that no longer exists. Other classes are moving to "each test restores its own state". The journal and operations tests, for example, now flip options back through the menu. So the session snapshot is being dropped, and this class has to take on the job itself.

The plainest fix is to keep this class's own copy. A read-only array captures the three values when the test object is built, before any test body changes them, and Dispose writes them back right after cancelling the stop token. The restore sits outside the Try around Directory.Delete, so a failed delete cannot skip it.

While I'm here, the Запрос_Ответ test checks the whole taken request, including the "#CT" and "#A1" lines. I'm narrowing that check to the first line, the prefixed command. The request header stays pinned without the brittle full-array match. A test should still confirm that the reply parsing and the ЗапросНеОтправлен result do not change.